The SMO restore routine carries naming clutter that makes it harder to read than it needs to be. It copies the server parameter into a second local used only as an alias, and its progress-interval constant has an unclear prefixed name. The routine should refer to the server directly and give the constant a plain, descriptive name. Its behaviour must stay exactly the same.

Right now the restore method copies `svr` into a local `svrSqlSMO`. It then uses that alias for the `Databases.Contains` check, for the `Databases[strDbName]` lookup and for the `SqlRestore` call. It is a plain reference copy with no added logic, so it only adds a second name for the same object. The constant `tblich_PercentCompleteNotification` holds 10 and feeds `m_Restore.PercentCompleteNotification`. Its prefix is unclear and says nothing about its role. I'll drop the alias and use `svr` at all three points. I'll rename the constant to `percentCompleteNotification`, which matches the property it sets.

I won't touch the other prefixed names here, such as `iRet`, `iTimeout` and `m_bRestoring`. Renaming those would spread the edit and risk muddying a pure cleanup. Both renamed identifiers are local to this method, so nothing else needs updating. The value 10 stays, so the existing comment about progress every 10 percent still holds. The ordering stays too: `m_bRestoring` is still set before `SqlRestore`. No behaviour changes, so a test only needs to confirm that an existing restore still raises the "database is not exist" error for a missing database, and still completes and logs progress as before.